Creating a new bill fails. When a BIS_BILL_HEADER is constructed, it tries to work out its per-service BILL_NO right away. A freshly created bill has no service type chosen yet, so that step has nothing to work with, and the bill cannot be made. Users need to be able to start a new bill and pick the service afterwards. BILL_NO should still restart per service: it should be one more than the highest number already used for that service. Bills already stored must keep the numbers they have. The global SerialNo must keep working as it does today.

Right now AfterConstruction does two things. It sets SerialNo from MAX(SerialNo) across all bills. It then runs a raw SQL query for MAX(BILL_NO) filtered by Me.SERVICE_TYPE.Oid. The comment already there says SERVICE_TYPE must be set before this runs, but on a new bill it isn't. Reading .Oid on Nothing fails, so a new bill cannot be constructed. The SerialNo part has no such dependency and can stay where it is.

The BILL_NO depends on the service, so the natural moment to assign it is when SERVICE_TYPE gets a value. The class already overrides OnChanged with a Select Case on propertyName, and AGREEMENT_NO is handled there, so I'll add a SERVICE_TYPE case beside it. I'll keep the same query and the +1 logic, and keep the warning that the raw SQL names the table and column directly. I'll guard the case with Not (IsLoading Or IsSaving), so XPO populating a stored bill doesn't trigger a fresh number and overwrite the persisted BILL_NO. I'll also skip the case when SERVICE_TYPE is Nothing, so clearing the field doesn't fail the same way. A side effect is that switching the service on a bill outside loading or saving recomputes BILL_NO for the new service. AfterConstruction keeps only a short comment pointing to where BILL_NO is now given.

Agreement numbering is probably being adjusted in the same spirit. In BIS_AGREEMENTS, AGREE_ID should mirror AGREEMENT_ID whenever it changes outside loading or saving, so the MAX(AGREE_ID) there sees the number for the next agreement of the service type. Tests should check four things. Constructing a bill with no service type succeeds and still gets the next SerialNo. Setting SERVICE_TYPE gives one more than that service's current maximum BILL_NO. Two services number independently. Loading an existing bill leaves its stored BILL_NO unchanged.